The step that takes the player from a table back to the lobby (open the menu, choose lobby, confirm leaving if the game asks) is copied in both the bonus tests and the table tests. The copies can drift apart. The sequence should live in one place that every test uses.

In the bonus test that checks a win past the mission target leaves progress at 3/3, the player gets back to the lobby by inline clicks. It clicks TopBar/_btnMenu, then MENU_OPTION(Root)/_btnLobby under Pop, and then the TABLE_EXIT confirm button only if that button is active. The table test that plays a second table in the same run has the same three steps. The confirmation is conditional, so the check has to stay exactly as it is in every copy. If one copy drops it or tightens it, that test hangs or fails only when the dialog appears.

I'll put the sequence in an internal static helper, ToLobby, on TableTests, since that is where the other table-navigation helpers are. The bonus test will call TableTests.ToLobby(). I'm keeping it a plain action and not folding the lobby wait into it, because the two callers wait on different things: the bonus test waits for the lit mission opener within 300, and the table test waits for an empty seat within 60. Behaviour should not change, so the existing assertions after the call still pin down the outcome.